The main form's entry points for opening order popups have an unclear name, "ObvaTraback", and the phone-order form is called `FormObvaTra`. Neither name tells a reader that these members open delivery or call orders. Anyone reading or extending the order flow has to guess what they mean. Rename them so they say what they do, consistently across every caller. Behaviour must not change.

This tab form calls `AppCore.Instance.AppMainform.DeliveryObvaTraback` from three places. The saved-order path passes `objOrder.order_id` with `SAVED`. The new-order button passes 0 with `NEW`. The copy path passes an `ObjOrder` whose `order_id` and `state_cd` have been reset to 0, with `COPY`. The main form also has the overloads `CallObvaTraback` and `ShowCallObvaTraback`, the phone-order form `FormObvaTra`, and the delegate types `DlgObvaTrabackFunc`. The meaning of "ObvaTraback" is unclear. Judging from the phone-order form's comment and from how the members are used, "OrderCallback" fits. So I am renaming them to `DeliveryOrderCallback`, `CallOrderCallback`, `FormOrderCall` and `DlgOrderCallbackFunc`, and the private `_callObvaTraback` field to `_callOrderCallback`.

I am doing a plain rename and not merging or reshaping the overloads. The overloads take a long id, an `ObjOrder`, or an `ObjShopCall`, and the callers depend on those exact signatures. Changing them would risk changing behaviour. Every caller has to move together, or the build breaks. That includes the one-click order form, the popup, the main form's socket and external-order handlers, the tab-text logic that checks `typeof(FormOrderCall)`, and any files I have not yet looked at. Designer and resource files tied to the renamed form class probably need renaming too. There is no runtime logic to test. A successful build plus a quick check that new, saved, copied, one-click and external orders still open the right popup type is enough.